The channel grid accepts any keystroke while a cell is being edited, so letters or stray points can be typed into frequency fields and whole-number fields alike. Frequency columns should accept only digits and a decimal point. Whole-number columns, such as timers, should accept only digits. This keeps bad text from ever reaching the channel data.

Only the test file changes, so this is a test that pins down key filtering the editing control of dgv_Channel should already have. I want to check it at the keystroke level rather than by setting cell values, because the point is that the key is refused as it is typed. A private helper selects a cell in row 0 and calls BeginEdit. It then calls the protected OnKeyPress on grid.EditingControl through reflection, cancels and ends the edit so no text is left behind, and returns e.Handled. A handled event means the key was refused.

The checks cover both kinds of column. Column 1 is the RX frequency, shown as "450.01250" in the existing test, and it must refuse 'a'. Column 2 must accept '.'. Column 23 must accept '5'. Column 26 is a whole-number column and must refuse '.'. Column 11 must accept '7'. Which field each of columns 2, 23, 26 and 11 holds still needs a check against the grid layout. The test also needs System.Reflection imported.